In the championship standings code, the variable that holds each driver's points for a single circuit is named `vueltas` ("laps"), though it actually stores points read from saved preferences. The misleading name makes the accumulation logic harder to follow and easy to misread. Rename it to reflect that it holds per-round points.

The loop in ChampionshipManager walks 4 drivers and 6 circuits. For each pair it reads an int from PlayerPrefs under the key "puntos" plus the driver and circuit indices, writes it into the matching "Valor" Text component, and adds it to puntosTotal. The local holding that value is called `vueltas`, which suggests a lap count. Nothing in this loop involves laps, so the name is just wrong. Anyone reading `puntosTotal += vueltas` could think laps are being summed into points.

I want a pure rename to `puntosRonda` ("round points"), which matches the existing `puntosTotal` naming. I'm not reworking the loop or merging the read and display steps. The declaration and its three uses all sit inside this method, so nothing else has to change. Behaviour stays identical: the same keys are read, the same text is assigned, and the same sum is built. A test only needs to confirm that the displayed per-circuit values and totals are unchanged for given stored preferences.